When 4.deb lists a non-ASCII file name (for example "Übersicht.pdf") before the entry for the file being converted, the converter reads the wrong place in 4.deb and gets the wrong page list. The page numbers for the requested PDF should be found no matter which characters appear earlier in the file, so that only the intended pages are processed. Separately, setting up the OCR document starts the engine a second time, and that redundant startup should go away.

Today both places that read 4.deb get the position of pdfFile.FileName with IndexOf over File.ReadAllText, then call reader.BaseStream.Seek(index, SeekOrigin.Begin) and DiscardBufferedData. IndexOf returns a character index, but Seek takes a byte offset. These only agree while every character before the match is a single byte. In UTF-8 a name like "Übersicht.pdf" takes more bytes than characters, so the seek lands before the real line. ReadLine then returns part of an earlier line as the "filename", and the following lines give the wrong pages. The comment above the block already warns about this. I want to fix the behaviour and drop that warning.

I could work out a byte offset by encoding the prefix myself, but that means guessing the encoding and the BOM handling that StreamReader already does. It is simpler to skip index characters through the reader itself with ReadBlock into a throwaway buffer. File.ReadAllText and a default StreamReader should both detect encoding and drop any BOM the same way, so the character counts probably match. The cost is one buffer the size of the prefix, which is fine for a small index file. The rest stays as it is: the first match wins even inside a longer name, and a non-numeric page line still throws.

In the OCR setup, document.Engine.Startup runs again with the same arguments. The engine is probably already started before CreateDocument, but that needs a check here. The sibling converters need the same two edits. The test should write a 4.deb with a multi-byte name before "report.pdf" whose page is 3, and check that page 3 is the one selected.